The Logger class keeps the log file's full path in a static field named `writer`. That name suggests an open stream or TextWriter, and the doc comment has to warn readers that it is only a path and that nothing is written while it is null. Anyone reading the Log methods could easily misjudge how the file is handled. I'd like the field to describe itself plainly so the comment no longer has to correct it, with no change at all in what gets logged or when.

Right now the static `writer` is a String. Both initialising paths set it to the AppData "\\LanmeVo\\Logs\\" directory plus a filename, inside a try whose catch swallows every exception. Log(Exception), Log(string) and LogWOTime each check that `enabled` is true and `writer` is not null. Each then builds a new StreamWriter on that path in append mode, writes its lines and closes it. The field is never a stream. The misleading name is why the summary comment has to spell out "not an open stream", and why StreamWriter(writer, true) reads like wrapping one writer in another.

I'm renaming the field to `filePath` and shortening the comment to say it is the full log file path and that every Log call writes nothing while it is null. I considered turning the field into a real held-open TextWriter so the name would become true. That would change how the file is handled: the existing comment in Log(Exception) says the file is opened and closed on each entry so it is never held open between calls. A rename keeps that exactly. The field is private static, so the change stays inside this class, though I still want to search the project for any reflection or string reference to "writer".

Every use has to change together: the two assignments in the initialisers, the three null checks and the three StreamWriter constructions. Missing one would fail to compile, which makes the rename low-risk. Behaviour is unchanged. Nothing is written while the path is null or logging is disabled, and open or write errors still propagate out of the Log methods. A test should pin down that, after initialisation, Log and LogWOTime append the same timestamped and indented lines as before, and that they write nothing when `enabled` is false or the path was never set.